Several bot commands decide who is privileged by the user's display name, so anyone who renames themselves to an admin's name, or to "Captain Toast", gets admin rights on /Delete or skips its cooldown. /Jail has no permission check at all, so any member can jail anyone. A malformed /Delete argument, such as "x", can leave mass delete stuck until the bot restarts. Starting the vote reminder twice runs two reminder loops at once. Privileges should follow the user's Discord ID, only admins should be able to jail, and these commands should recover cleanly from bad input and repeated starts.

Right now isAdmin takes a name and checks it against Admins, and the delete handler calls it with Arg.User.Name. The cooldown bypass is a plain comparison of Arg.User.Name to "Captain Toast". Display names can be changed by any user, so both checks can be matched by renaming. The class already holds AdminIDS, a list of numeric IDs that includes 123456789012345678. I'll change isAdmin to take the ulong user ID and look it up in AdminIDS, cast to long to match the element type. I'll keep the Captain Toast name check, but it will also require isAdmin(Arg.User.Id), so the name alone no longer skips the cooldown.

The jail handler reads its three arguments and goes straight to the smegmatta refusal and then role assignment, with no caller check. After reading the arguments I'll add an admin check that posts the same style of "faygola" warning the delete command uses, and then returns. Inside the role loop, AddRoles currently runs before the JailKey is added to Jail. If AddRoles throws, the prisoner is never recorded. I'll add the entry first and then assign the role.

In the delete path, isAbleToDelete is set to false before int.Parse runs. If the argument doesn't parse, the handler throws with the flag already cleared, and nothing sets it back, so every later /Delete is refused. Parsing before clearing the flag fixes this. For the vote reminder, ContinueVoteReminder is just a bool. A second start while the first loop is waiting in Task.Delay sets it to true again, and both loops keep going. A static run counter, with each loop capturing its own number and stopping when it is no longer current, ends the older loop. I'm not swapping in a CancellationTokenSource, which would mean touching the stop command as well. I still need to check that the stop path fits with the counter.

The tests should cover these cases. A /Jail from the admin ID gives the Prisoner role. A /Jail from an ordinary user gets the warning and assigns no role. The existing smegmatta test has to run as the admin ID so it still reaches the "Fuck off" reply. "/Delete x" followed by a valid /Delete must still delete messages. A user merely named Captain Toast must still hit the permission and cooldown refusals.